In School mode, the Spreadsheet entry on the rail opens only a placeholder. Students cannot type values and formulas, see them recalculate, or have their workbooks saved and restored. The surface should open a working sheet. Its workbooks, autosave and recovery files should live in the user's data folder next to the other settings, so that work survives between sessions.

Today App loads a JsonSettingsStore at startup. It uses the store's Settings to build DesktopConnectors and to pick the theme, but it keeps no reference to the store itself. When the School view is built, SchoolModeViewModel receives only the session, the display format and the strings. Without the store the school view model has no place to keep files, so it cannot construct a spreadsheet surface that reads and writes workbooks. The Spreadsheet surface kind therefore falls through to the placeholder.

My plan is to keep the loaded store in a nullable ISettingsStore field. I assign it right after Load, next to the connectors, and pass it into SchoolModeViewModel as a new optional argument. I am passing the store, not just a folder path, because the spreadsheet file services probably need the settings themselves, for things like the last file. The school view model can still recover the folder from a JsonSettingsStore and fall back to DefaultFolder otherwise. The parameter is optional and defaults to null, so existing callers and tests that build SchoolModeViewModel without it keep compiling. In that case the surface should get no file services rather than fail.

Other changes go with this one: the school view model's factory gains a Spreadsheet case, the file-services helper, and the view. A test should open the Spreadsheet surface through NavigateToCommand with a store pointing at a temporary folder. It should type values and an AVERAGE formula and check that the result recalculates and that the sheet is marked dirty after edits.